The comments on ConfiguredContainer's copy constructor and Dispose say that wrappers built from another wrapper share one COM object, so disposing either one breaks both. The constructor already gives a COM source its own reference, so the comments mislead callers. They should describe that independence, consistently across all the generated wrapper classes.

The copy constructor casts the argument to ConfiguredContainer, reads its COM_INTERFACE, and when Marshal.IsComObject is true it takes a separate reference. The comment just under the cast already says each wrapper's Dispose releases only its own. The comment above the cast still says the two wrappers share the native object and that whichever is disposed first releases it for both. Dispose calls ReleaseComObject on m_Impl and its comment says other wrappers become unusable. Both older comments contradict the code, so they are stale documentation, not a behaviour bug. I will reword them to say each wrapper holds its own reference. I will not change the logic.

The same stale wording appears in many sibling wrappers, including Attachment, Report, ReportGlobal, ReportPrinterOptions and XMLFormat. They need the same correction so the family reads consistently. A test should build a wrapper from another, dispose one, and confirm the other can still call into the COM object. It should also check that a non-COM source skips the extra reference.